The doctor's letter prints one sentence about the patient's training session. It is built from the dictionary and depends on who was trained, the patient's gender, the date, whether it was an initial or follow-up session, and whether it was individual or group. Nothing currently checks this sentence, so a dictionary or formatting change could quietly garble what doctors read. I want a test that fixes the expected wording for a typical case, such as a female patient with a group initial session on 1 March 2024.

The Schulung data class can already produce its letter sentence through arztbriefSchulung. The text comes from dictionary entries and is picked by the trained person, the gender in the attached master data (strktStammdaten), the session date, the initial/follow-up type and the individual/group type. Because it relies on the dictionary, it only works once the application is running. A plain unit test that constructs the object will not exercise the real wording. That is probably why the sentence has gone untested until now.

I want to use the existing pattern, where Testumgebung.erstelleClient creates a headless client derived from MarshalByRefObject, which likely runs in its own domain. Inside that client I call Testumgebung.starteAnwendung and set the culture to de-DE so the date prints as 01.03.2024 and not in a machine-dependent format. I fill a Schulung with geschultePersonSrl "P", artInitialFolgeSrl "I" and artEinzelGruppeSrl "Gruppenschulung", and attach a struktStammdaten for a patient whose gender is the "W" option from Geschlecht. I prefer this over mocking the dictionary, because the point is to catch real dictionary or lookup changes. The "P" and "I" keys are what I expect the lookup to accept. I should confirm them against the option classes before relying on them.

The assertion checks that the result starts with "Die Patientin wurde am 01.03.2024 in einer Initialschulung geschult. (Gruppenschulung)". That pins down the gendered subject, the date format, the initial/follow-up wording and the bracketed group note. Using StartsWith, not an exact match, tolerates trailing whitespace or line breaks the letter may append. No production code needs to change. Male patients and follow-up sessions stay uncovered for now.